The page's private helper that records the pivot index before navigating away is called "saveSatate". The name is misspelled, which makes it harder to search for and to read, and it looks careless next to the rest of the page. Please rename it to the correctly spelled form, and update every place in this page that calls it, so the spelling is consistent. Navigation, the shared status and user stacks, and the stored pivot index must keep behaving exactly as they do now.

The helper takes the pivot's selected index and stores it in _pivotIndex. It is called just before each NavigationService.Navigate. That covers the status tap that pushes onto StackRawStatus, the handlers that push onto StackRawUser and open UserDetailsPage, and the picture handler that builds the ImageBrowsePage query string. Its name has an extra letter. Nothing about its behaviour is wrong, so this is purely a naming fix.

The method is private, so the rename stays inside this class. I rename the declaration and then each call site in the same class. I leave every call where it is, always before Navigate, because the comment on the status handler says the detail page reads from the shared stack, so the ordering matters. I could add a correctly named wrapper and keep the old name, but for a private member that only leaves dead clutter. A straight rename is cleaner. The comment says _pivotIndex is never read back on this page. That stays true and is outside this task, as are the unescaped picture URLs noted in another comment. I am not changing either.

No other files are changing. If a partial class or another file referred to the misspelled name, it would break the build. So I should search the project for "saveSatate" and confirm no references remain anywhere, including any reflection or string lookups, though those seem unlikely for a private method. A successful compile is the main check. Beyond that, a quick manual pass is worth doing: open a status, a user, a picture, and a favourites entry, and confirm each reaches the right page with the same data.